The news and announcement lookups in the client context manager return JSON that does not match what consumers of these results expect, because they use a different serializer setup from the rest of the code. The stock news and both announcement requests should produce their JSON in the same way as the project's other JSON output, so downstream callers parse them consistently.

Right now the three news and announcement methods fetch a data table through Sdk.NewsCenter.Instanse.RequestNews, convert it with ConvertNewsData keeping 5 items, and then serialize using System.Text.Json's JsonSerializer.Serialize with the shared _jsonOptions. That output probably differs from what the rest of the pipeline produces and expects, for example in property naming, escaping of non-ASCII text, or how certain types are written. I want these three paths to use Newtonsoft's JsonConvert.SerializeObject on the same news object, with no extra settings, so the shape matches other Newtonsoft-serialized output.

I'm not changing _jsonOptions itself, because other callers may still depend on it. I need to confirm that Newtonsoft.Json is already referenced and imported in this file, and whether _jsonOptions is still used anywhere else here, or whether the import and field become dead. A test should call each of these methods against a stubbed news source and check the exact JSON: property names, ordering, and Chinese text staying readable rather than escaped. It should also confirm that the exception path still behaves as before.